The database access classes contain a lot of noise. Strings get `.ToString()` called on them, including SQL text and exception messages. Next-ID values are wrapped in an integer conversion. Some locals and counters are assigned but never read. This makes the insert and clear paths harder to read and review.

I want these classes tidied so each statement says only what it does. Behaviour must stay exactly the same: the same SQL, the same IDs, the same return values and the same log output.

In this file, `ClearAll` and `Add` pass SQL strings to `SqliteHelper.Exec_S_Access` with a redundant `.ToString()`. The catch block logs `ex.Message.ToString()`. `Add` assigns `attlog.ID` from `CommonClass.T11.AsIntegerF(Get_Next_ID_S("AttLog", "ID", ""))`. The same patterns repeat in the device, user, fingerprint, face and workcode classes and in the copy helper. Those also have locals like `int i` and `int a` that hold a result nobody reads.

The plan is to drop the redundant calls and unused locals and return the helper result directly. Removing the conversion around `Get_Next_ID_S` is the one step that needs care. It only holds if `Get_Next_ID_S` already returns an int and `AsIntegerF` on an int gives back the same value. I need to confirm both before relying on it; otherwise the IDs could change.

Dropping `.ToString()` from `ex.Message` changes nothing in normal cases, and string concatenation copes with a null message anyway. The misleading "error:" prefix on a successful device insert is out of scope here, as is the missing ID-0 check in `Add`. Tests should confirm three things:
- `Add` still overwrites the caller's ID with the next free one.
- `AddAccess` keeps a non-zero device ID.
- The `ClearAll` methods still return the affected-row count.